The field holding the subscription to the throttled "delete previous containers" request stream is named `_deletePrevSubscription`. It sits next to `_deletePrevRequestStream`, and the two names do not line up, so it is harder to see at a glance which stream the subscription belongs to. Rename the field so it matches its stream. Behaviour must not change.

Today the view model keeps `_deletePrevRequestStream`, a Subject, plus a field `_deletePrevSubscription` holding the subscription to it. Inside the indexer path, when that subscription is null, I create the subject. I observe it on `Scheduler.Default` with a one-second `Throttle`. In the callback I dispose and null both the subject and the subscription, then register the moved containers again. The logic is fine. The problem is only the naming: `_deletePrevSubscription` does not say it belongs to the request stream, and `_deleteMrvmRequestStream` and `_disposable` nearby make the ownership even less obvious.

I'm renaming the field to `_deletePrevRequestSubscription` so it pairs with `_deletePrevRequestStream`. I'll also update every use: the declaration, the null check, the assignment and the dispose-and-null inside the callback. A broader cleanup, such as folding the subscription into `_disposable`, would change when it is disposed, so I'm not doing it here. Since this is a private field, nothing outside the class should need changing, though a quick search for reflection or string references is still worth doing. No new test is needed; existing behaviour around the throttled cleanup should stay identical.